Picking a network interface whose address is IPv6, or whose name contains a colon, does not round-trip from its "name: address" display string. Such entries silently fall back to IPAddress.Any with a truncated name. They should parse back to the real name and address.

FromHumanReadableString currently splits on every ':' and only parses when there are exactly two parts. An IPv6 address like fe80::1 adds several more colons, and so does any interface name containing ':'. Either case yields more than two parts and lands in the fallback. That fallback keeps only split[0] as the name and uses IPAddress.Any, so the user's chosen binding is silently lost. The display form is "name: address" with a space after the colon. No IP address text contains ": ", so I split at the last occurrence of that sequence. Taking the last one lets a name that contains ": " stay whole. Splitting on the first colon would break a name containing ':', and splitting on the last bare ':' would break IPv6.

With no ": " at all, the whole string becomes the name and the address is IPAddress.Any. The address part is still trimmed before IPAddress.Parse, so a malformed address throws as it does today. Tests should cover an IPv4 round-trip, an IPv6 address, a name containing ':', a name containing ": ", and a plain string with no separator. The code that builds the display string probably still needs a look to confirm it uses exactly ": ".